The remote "crossPromoEnabled" config value is read into the game config, but nothing acts on it, so cross-promo never follows what the backend says. It should switch on or off with that value, and it must stay off for players who bought no-ads.

Today FillProperties copies crossPromoEnabled into the static CrossPromoEnabled field. When the key is absent, the current value is kept. That is the only thing it does with the value. The advertising side has its own EnableCrossPromo switch, and nothing ties the two together, so the backend value has no effect. The fix belongs right where the value is read: after the field is set, I set AdvertisingManager.Instance.EnableCrossPromo to CrossPromoEnabled && !Player.Instance.NoAds. Gating on NoAds here matters because a config refresh must never turn cross-promo back on for a player who paid to remove ads. The fact that this sets the manager's switch needs to go into the header comment. It also needs the Alpha and Hive.LLSdk usings, probably for Player and AdvertisingManager.

A test should boot with a gameconfig JSON and a saved player whose NoAds flag varies. It should check that EnableCrossPromo equals crossPromo && !noAds. It should also check that the app-start interstitial is suppressed under no-ads. One edge case to check is that AdvertisingManager.Instance is already available when the config is filled at launch.